The save helpers for inspection-record child tables (attendees, audio, extent steps, findings, additional operations, coating defects, measurements, measurement findings and the AC/DC links) each copy their record-id parameter into a local `irId` before using it. The screen-name lookup holds the upper-cased task type name in a variable called `tt`. Neither adds anything, and both make the code harder to scan and review. I want these methods tidied so they read plainly, with clear names and no redundant aliases. Behaviour must stay exactly as it is today.

Each saver in this class follows the same pattern. It takes a list and a record id and copies the id into a local `irId`. If the list is non-null, it deletes the existing rows for that id, stamps the id onto every item and inserts it. Some savers also reset CreatedDate. The local is never reassigned and never differs from the parameter, so it is pure noise repeated nine times. In the screen-name method, the upper-cased task type name sits in `tt`, and that name says nothing at the two switch statements that read it.

The fix is to use the parameter directly in each delete predicate and each assignment, and to call the task type string `taskTypeName`. One concern is the lambdas passed to `Delete`. Today they close over the local. Afterwards they close over the parameter. In C# both become a captured variable in a closure. Neither is written after capture, so the expression the table query translates into SQL compares the same column against the same value. I keep the existing parameter names as they are, including the mixed `InspectionRecordId` and `inspectionRecordID` spellings. Renaming a parameter could break callers that pass it by name, and that consistency question probably deserves its own look.

I considered going further and folding the nine near-identical bodies into one generic delete-then-insert helper, since the code clearly invites it. I am holding back. The methods differ in the key column they match on: attendees and findings use InspectionRecordsID, the AC/DC links use IRDCID, and the rest use InspectionRecordId. They also differ in whether they restamp CreatedDate, and SaveExtent forces every step to not-deleted. A generic helper would need a selector for the key plus per-type hooks, which is a larger behavioural surface than this cleanup should touch. The existing comments documenting those differences stay in place.

The edge cases all have to come through unchanged. A null list leaves stored rows untouched. An empty list deletes every row for the record and inserts nothing. Items carrying another record's id are moved onto this one, because the id is overwritten on the caller's objects. In the screen-name method, the task type is still looked up and upper-cased before the insert/non-spec flag is checked. The switch still sees the upper-cased value, so a stored "coat_3_dry" still selects the DC screen. None of these conditions or orderings move.

The same naming cleanup is going through neighbouring data-layer code alongside this. Names like `TempIRCoatingDefects`, `mediaLibrary`, `insRecords` and `templist` become descriptive. A few `? true : false` ternaries collapse to the bare comparison. A redundant cast on InspectionRecordsID and an unused inspection-record lookup are dropped. Nothing outside these method bodies should need to change, because no signature changes here. I still want to build the whole solution to confirm it.

Tests should pin behaviour rather than structure. For each saver, I seed rows for two record ids and call it with a null list, an empty list and a populated list carrying a foreign id. I then assert that only the target record's rows are replaced, the other record's rows survive, and the inserted items carry the target id. The AC/DC test should also confirm that links where the record appears only on the other side of the link are left alone. For the screen-name method, a mixed-case task type name should resolve to the same screen as its upper-case form, in both the create and edit branches.